Several local variables and parameters in the main window code have names that say nothing about what they hold: a list of friend IDs called tempList, a friendship status integer called active, a lap time read from the database called myreader, a top-speed display string called foobar, and button parameters named m_buttonStatus and pButton1. This makes the friend-list, fastest-lap, race-stats and controller-button logic hard to follow and review. These should be renamed to meaningful names with no change in behaviour. The comment in the controller button tests should match the new parameter names.

The code in question works, but reading it is harder than it should be. In GetUserList, the friend IDs pile up in tempList, and the value read from column 4 of the Friends row goes into active. Yet that value is clearly not a yes/no flag. It is compared with 0 and 2. It is set to 1 or 2 depending on whether ttId is the first or second friend. It is checked against 3, which the comment calls "Invite accepted". Calling it active suggests a boolean and hides that it encodes invite state. I will rename it friendStatus and rename the list friendIds, since that is what gets returned and counted in the debug message.

In the fastest-lap loop, myreader holds the double read from column 6, and it is compared against fastestTime. It is a lap time, so lapTime is the honest name. In the race-stats builder, foobar holds the formatted top speed. It is either the raw data_topSpeed value or that value times mph_factor, depending on pSpeed, and it is assigned to the topSpeed field of RaceStats. I will call it topSpeedText.

TstInBits takes m_buttonStatus and pButton1. The m_ prefix looks like a member-field convention, which is misleading on a parameter. The pButton1 name ties the helper to one specific button, even though it is meant to test any flag. I will use buttonStatus and buttonFlag. I considered renaming TstInBits itself, but callers elsewhere probably use it, and the test class refers to it by name. Keeping this a local rename limits the work to this file plus the test comment. I am also deliberately leaving the body of TstInBits as it is: the decimal.GetBits comparison and the loop stay untouched. Changing how the bit test works would be a separate behavioural change, not a naming cleanup.

The edge cases here are all about keeping the rename exact and complete. Every use inside each scope has to be updated. For friendStatus, that covers the range check, the two reassignments, and both == 3 checks in the two branches. For friendIds, it covers both Add calls, the Count in SimpleDebugText, and the return. A missed occurrence would either fail to compile or, worse, bind to some other name still in scope. So I will check that none of the new names collide with existing fields or locals in MainWindow. The numbers and conditions must stay exactly the same: the > 0 and < 2 range, the 1/2/3 values, the "###" format strings, the mph_factor multiply, and the column indices.

Outside this file, the controller button test class has a comment that names the old parameters. It should describe TstInBits in terms of buttonFlag and buttonStatus, while still mentioning pButton1 and m_buttonStatus so the link to the game's button-event terms is not lost. Parameter names of a private method are not part of any call contract, so nothing else should need to change. Still, it is worth checking whether any caller uses named arguments for TstInBits.

As for testing, the existing ControllerButtonTests should pass unchanged, because TstInBits behaves exactly as before. If anything is added, it should check that a flag present in the status returns true, that an absent flag returns false, and that GetUserList still counts only status-3 rows. Those tests pin behaviour rather than names, which is the point of this change.